The dose graph can fail when no navigation action has happened yet, for example right after a log is loaded. Coarsening a long log, or resetting to the full range, assumes a current view exists. The graph should display and reset cleanly from that first state.

Two places assume currentAction is set. The reset-to-full-range method clears redoActions and pushes currentAction onto undoActions without a check. So when nothing has been navigated yet, a null goes on the undo stack, and a later undo probably pops it and fails. In the refresh path, any log with more than 50 samples is coarsened to about 700 buckets. The bucket width comes from currentAction.EndTime minus StartTime, which throws when currentAction is null.

I keep the existing behaviour whenever currentAction exists and only guard the null case. In the reset, I skip the push, since there is no earlier view to return to. For coarsening, I fall back to the axis range held in minValue and maxValue instead of creating a placeholder action just for this. I still need to check the order of that subtraction, because Coarse should get a positive width. A test should load a log of more than 50 samples with no prior navigation, then reset, then undo.